The department service's Insert, Update and Delete methods swallow any exception and hand back whatever result object the service instance currently holds. That value may be stale, left over from an earlier step or call, so a caller can be told a failed write succeeded and the transaction may not roll back. Failures in these operations should reach the caller as exceptions, and the method comments should say so.

Right now each of the three explicit IService<SysDepartment> methods runs under [Transaction(TransactionMode.Requires)], and on any System.Exception it returns the _result field. That field is shared across calls on the instance, so the catch returns whatever it last held. That can be a success message from a previous call or null. The caller cannot tell a failure from a success. The transaction attribute probably decides on rollback based on whether an exception escapes, so swallowing it likely lets a partial write commit. That needs a check against how the transaction interception is wired up.

I could assign a fresh failure ResultMessage in the catch instead. But that still hides the exception from the transaction layer, and it invents a message format. A plain throw; keeps the original stack trace and lets the surrounding transaction and the caller handle it. I'll keep the try/catch with a bare throw as a spot for future logging rather than deleting it. The XML comments on the field and the three methods currently describe the swallowing behaviour, so I'll update them to say the exception is rethrown. Callers of Insert, Update and Delete may rely on always getting a ResultMessage back. Those callers still need a look, so they catch or surface the exception. A test should make the DAO throw and assert that each method propagates the same exception and that no stale _result comes back.